The reward feedback routine `playing()` in S3 uses cryptic local names (`eff`, `s`) for its random picks. The sibling scripts use their own different throwaway names for the same logic. The names should say what each random pick selects, so every scene reads the same and is easier to maintain, with no change in behaviour.

In S3, `playing()` draws `eff` with `Random.Range(1,6)` and plays the ParticleSystem on the GameObject named "P" plus that number. It then draws `s` with `Random.Range(1,14)` and plays the AudioSource on "A" plus that number, followed by "task_sound". With the int overload the upper bound is exclusive, so the picks are P1–P5 and A1–A13. S2, S6, S7 and S8 have the same routine but call these variables `a`/`b`, `i`/`j` or `rand`/`rand1`. Nothing in the names says which draw is the effect and which is the sound.

I'll rename the two locals to `sparkleIndex` and `soundIndex` here and in the sibling scripts. I'm leaving the ranges, the name prefixes and the call order exactly as they are. Pulling this into a shared helper would also remove the duplication, but that goes beyond a naming pass. It would also mean checking how each scene wires these scripts, so I'm keeping this to a pure rename. Since behaviour doesn't change, no new test is needed beyond the scripts still compiling and a scene still firing one particle effect and two sounds.